The Access data-access class for SMS phone numbers (the t_gsm table, grouped by _type) still connects and runs queries through the old ACCESS helper. The Alarm and Ring Access classes and the SQL Server phone-code class are moving to the shared DbHelperOleDb/SQLHelper style, where the connection string is set once. The phone-code interface is also growing: callers need one call that clears every stored number and reports whether anything was removed, and the class needs to be disposable like its siblings. Bring the Access phone-code class in line so both back ends behave the same.

Right now the Access PhoneCode class calls DBHelper.ACCESS.ConnectDB in its constructor. Every query passes DBHelper.ACCESS.Connect into ExecuteNonQuery or ExecuteReader, along with positional OleDbParameter arrays. The class implements AddItem, GetItem(type) and Delete(id), and nothing else. The sibling classes in this layer, Alarm and Ring on Access and PhoneCode on SQL Server, now set a static connectionString on their helper and call ExecuteSql or ExecuteReader on it. They also expose Dispose, and the SQL PhoneCode gains a parameterless Delete() that wipes t_gsm. The IPhoneCode contract probably now requires those members, so this class has to match it or the build breaks.

The constructor becomes a single assignment to DbHelperOleDb.connectionString. I add Delete(), which runs "delete from t_gsm" with no filter. It returns true only when ExecuteSql reports more than zero rows, so clearing an already-empty table returns false, the same as the SQL version. Dispose is an empty method, because the class holds no resources of its own and the helper owns the connection.

AddItem keeps its parameterised insert with the same column order (_tel, _memo, _type), the same sizes (255, 255, 10) and the same values. OleDb binds by position, so that order still matters. It calls DbHelperOleDb.ExecuteSql(sql, parameters) and returns false when fewer than one row is affected, which is the same meaning as the old ">= 1" check. For GetItem I build the filter on [_type] into the string. I keep the old behaviour that a null type is treated as an empty string, and I double any single quotes so a value like O'Brien still matches. The read loop stays the same. It fills ID, Number and Memo and does not copy _type. It returns an empty list when nothing matches, and null only if the reader itself is null. Delete(id) builds its where clause from int.Parse(id). An id that is not numeric therefore now fails before anything reaches the database, instead of at parameter binding.

Each method wraps its body in try/catch and rethrows a plain Exception carrying only the message, which is how the sibling classes do it. The cost is that callers lose the original exception type and stack trace. Anything upstream that catches OleDbException specifically would probably need a look. Other edge cases carry over unchanged. A DBNull _id still makes int.Parse throw inside GetItem, and that error now comes out rewrapped. Because the connection string is static on the helper, constructing any Access DAL object with a different string changes it for all of them. Callers that mix connection strings should be checked.

Elsewhere, the factory or any code that still calls DBHelper.ACCESS.ConnectDB or Connect for this table needs checking. So does whether IPhoneCode really declares Delete() and extends IDisposable, since the SQL class lists IDisposable separately. Callers should wrap PhoneCode in using or call Dispose where the interface now requires it.

Tests should pin down several behaviours. Delete() on a populated table returns true and leaves it empty, and a second call returns false. AddItem followed by GetItem with the same type returns the record with matching Number and Memo. GetItem(null) returns rows whose _type is '' but not rows where it is NULL. A type containing an apostrophe round-trips correctly. GetItem for an unused type gives an empty list, not null. Delete("abc") throws an Exception, while Delete with a valid id removes exactly that row.